The current user's identifier (`UserID.Current.UID`) is read from the login row as an integer. Every caller then turns it back into text. It goes into SQL strings, into `users` column comparisons, and into `ReportControls`, `ExportDBF`, `saveVariant` and `saveControl`. The round trip clutters every report page. It also ties login to the `uid` value converting cleanly to an `Int32`. The identifier should be kept exactly as the database returns it, as text, so callers can use it directly. Queries and variant matching must stay as they are today.

Today the login code sets `UID = Convert.ToInt32(row["uid"])`. After that, no caller I can find uses it as a number. This page and the report utility, report maker and export pages all write `UID.ToString()`. They concatenate it into `exec m_get_squery_objects`, format it into `object_var` queries as `users={1}`, compare it to `dr["users"].ToString().Trim()` when picking the user's variant, and pass it to `ReportControls`, `ApplyVariant`, `saveVariant`, `saveControl` and the `ExportDBF` constructor, which all take a string. The integer type is only an obstacle.

The need, then, is to store the identifier as text at the one point where it is read: `Convert.ToString(row["uid"])`. Every `.ToString()` on `UID` then becomes redundant and can go. It would still compile on a string, but leaving it would hide that the type changed. I could instead keep the int and add a string twin property. That doubles the state, and it still forces an int parse at login that nothing depends on. So I change the property's type and drop the calls.

The output has to stay the same. For an ordinary integer uid, `Int32.ToString()` and `Convert.ToString` of the database value should give the same digits. The generated SQL and the variant comparisons should therefore be unchanged. The SQL builders embed the value unquoted, so it must still look like a number. I am not changing that, only carrying the text through.

There are edge cases. `Convert.ToString(DBNull.Value)` returns an empty string, whereas `Convert.ToInt32` on DBNull throws. A null uid would then get past login and produce broken `users=` fragments instead of failing early. I should check whether the login query can return a null uid, and if so fail explicitly. Padding is another case. The comparisons in this page and the report utility trim the `users` column but not `UID`, and an integer parse used to absorb stray spaces. If the `uid` column is a char type, I probably need to trim at the assignment so `==` comparisons still match.

Beyond this page, the same cleanup applies to the report utility class, the report maker's filter and variant code, and the export page's `saveTree` and `ExportDBF` calls. The compiler will flag anything that treated `UID` as an int: arithmetic, int comparisons, or passing it to an `int` parameter. Each of those needs a look rather than a blind fix. The doc comment near `Current` in the user class is also being reworded. I need to make sure the not-logged-in state is still described correctly and does not rely on a default int of 0.

A test should log in as a known user and assert that `UID` equals the database text exactly. It should build the `m_get_squery_objects` and `QUERY_OTBORS`/`SQUERY_FILTER` lookup strings and check they match what the int version produced for the same user. It should also check that variant selection still picks the row whose `users` matches the current user, and confirm what happens when the uid column holds a null or padded value.